The comments on the patient medical device history map claim that the Sequence column and three timestamps are stamped with the current time on save. They are not. The comments should describe what actually happens, so that nobody relies on automatic stamping that never occurs.

The doc comment on GetPropertyDateTimeBehavior says its three timestamps are set to the current time whenever the row is saved. The note beside the Sequence column in the table setup says Sequence is stamped with the current time on update. As I read the method, it reports DateTimeBehavior.None for these names, the same as for every other date. So a save stores whatever value the entity holds and stamps nothing. Sequence keeps the creation time a new row was given, and a save never stamps CreatedDateTime. Anyone trusting the comments would expect Sequence to change on each save, and would probably order or detect changes by it wrongly.

I am correcting both comments rather than changing the behavior. Making the method return a stamping behavior would alter what existing rows store on save. That is a data change, not a documentation fix, and nothing asks for it. Only comments change here, so no code moves. A test should pin down that GetPropertyDateTimeBehavior returns None for Sequence and CreatedDateTime, and that saving an existing row leaves both values as given.